When extracting the update archive fails partway, the updater ignores the problem: it skips the broken entry, leaves a partial file behind, reports nothing to the caller, and the update flow moves on as if unpacking succeeded. I want a failed extraction to stop the update cleanly, without a half-written file or a falsely advancing progress stage, so users don't end up with a corrupted installation.

Right now UnZip returns void. When writing an entry throws, the inner catch closes the fileStream and does a `continue`, so the half-written file stays on disk and extraction carries on with the next entry. The outer catch only logs the message. After that, version.txt and the zip are deleted either way. The caller then advances to ZIPPROCESS regardless. The cause is that failures are swallowed and never reach the caller. I'll change the inner catch to delete the partial file at targetDirectory + directoryName + fileName and rethrow. That lets the outer catch log and return false, which also skips deleting the zip and version.txt. On success it returns true.

I'm choosing a bool over letting the exception escape because the existing outer catch already centralizes logging and the interface is simple to update. IZIPFileOperation needs the new signature. The caller needs to return early on false, and also when the zip is missing, since that currently falls through too. I'll also make NowProcesser calls null-conditional so a null view model doesn't throw. Tests should check that a corrupt archive returns false, leaves no partial file, and keeps the zip. A good archive should return true and clean up.